In the installer's Android app, the toolbar up button does not behave like the hardware back button. When the page's view model allows leaving, pressing up does not go back. When it vetoes, the press is reported as unhandled. Up should navigate back exactly when the view model permits, and otherwise keep the user on the page.

Right now, when the current page has an `InstallerBaseViewModel`, `OnOptionsItemSelected` returns `model.OnBackPressed()` directly and never reaches `base.OnOptionsItemSelected`. So a `true` from the model ("go ahead") is passed back as "handled", and nothing navigates. A `false` veto is returned as "not handled", which contradicts the comment saying it consumes the press. The existing test even papers over this by calling `OnBackPressed` after the up press to actually pop the page. The fix is to return `true` only when the model vetoes, so the press is consumed and the stack is untouched. When the model agrees, control should fall through to the base handler, which is probably what pops the page. Pages without such a model keep going straight to the base.

The test should pin down two cases. With `Veto` set, up returns `true`, the model has been asked twice counting the earlier back press, the navigation stack still holds two pages, and the activity is not finishing. With the veto cleared, a single up press alone leaves one page on the stack without finishing. Only then does the final back press apply.